When the sleeve search builds a segment, the family instance stored on that segment comes from the search provider's own element rather than from the host the run passes through. Each segment should record its host, so later sleeve and box-out steps use the right element.

In the face loop, each finished segment gets a value derived from two of its own properties. It is then passed to Holder0276 together with FamilyInstanceCaster2.AsFamilyInstance(search.Provider.Element). The segment describes where a run crosses a host. The matching code in SleeveContext, however, checks placement rules against Provider.HostElement. So the segment is tied to a different element than the one the rules were checked against. I will take the instance from search.Provider.HostElement instead, and keep the same cast and setter. Changing Holder0276 to take a plain Element would spread into every reader of that value, and the only wrong part is the source.

The hosts are walls, floors and wall foundations. For a host that is not a family instance, the cast probably gives null. I still need to check that readers of this segment value handle null. A test should build a segment against a family-instance host and assert that the stored instance is that host, not the provider's element. It should also build one against a wall and pin down what gets stored there.